When the product category list is long enough to scroll, tapping a category highlights the wrong row, or the app can crash. Selecting any category, wherever the list is scrolled, should highlight exactly that row and restore the unselected style on the other visible rows.

In listview_ProductCategory_ItemClick, the loop runs from zero to e.Parent.Count, which is the adapter's item count. Inside the loop it calls GetChildAt(i), but only the on-screen rows exist as child views. Once there are more categories than fit on screen, GetChildAt returns null for the higher indices, and the following FindViewById call fails on it. The comparison e.Position == i has a related problem. i is a child index, not an adapter position, so after scrolling it points to a different category than the one the user tapped.

I'll bound the loop by the ViewGroup's ChildCount and compare e.Position with FirstVisiblePosition + i, which converts the child index to an adapter position. Off-screen rows keep whatever styling their recycled views carry. The adapter's GetView probably also needs to style rows from the selected position, and I still need to check that. A test should scroll the list, tap a category partway down, confirm no crash, and confirm only that row shows the selected style.